The ColorFollow component throws a NullReferenceException every frame whenever it finds a component kind whose matching target field is left unassigned. Some examples: a child TextMeshProUGUI with no TargetTextMeshProUGUI set, or an object with a SpriteRenderer but only TargetImage assigned. This floods the console and blocks setups where only some kinds should follow a colour. The wanted behaviour is that each kind (Image, SpriteRenderer, Text, TextMeshProUGUI) is updated only when its own target is assigned, and is otherwise left alone. This holds in both the child-collecting mode and the single-component mode. The existing error log for a missing TargetImage stays as it is.

Right now Update branches on ContainChild. In the child mode it walks m_Images, m_SpriteRenderers, m_Texts and m_TextMeshProUGUIs, checking only that each array is non-null and non-empty, and copies from TargetImage, TargetSpriteRender, TargetText or TargetTextMeshProUGUI. In the single mode it checks that m_Image, m_SpriteRenderer, m_Text or m_TextMeshProUGUI is non-null before copying from the matching target. Neither path checks the target itself. So any found component whose target field is empty dereferences null inside the copy, and that happens every frame. In the single path the TargetImage == null case is only logged, and the copy still runs afterwards and throws right after the log.

The simplest fix is to add the target null check into each existing condition. Then every kind is gated on both its source and its own target. I'm deliberately not making a missing target an early return or a hard error. Targets are per kind, and a user may well want only the image colour to follow while a sibling text keeps its own colour. I'm also not widening the Debug.LogError to cover every target. Logging each missing target every frame would be as noisy as the exceptions, so the single TargetImage log stays as it is. The comments above both branches need rewording so they describe the gated behaviour and no longer claim the copies run after the log.

Edge cases: with every target null, nothing changes colour, and in single mode the TargetImage log still fires each frame. An assigned target that is destroyed later compares equal to null under Unity's overloaded equality, so the new checks skip it too. A test should cover each kind in both modes with its target missing and confirm there is no exception and the colour is untouched. It should also confirm that assigned kinds still follow through SetColor when another kind's target is absent. Whether anything outside Update reads these targets without a guard still needs a look.